The card framework has renamed the members of its entity-state enumeration: the browsing state is now `None`, the inserting state is `Added` and the modifying state is `Modified`. The scadenze handling in this accounting card still uses the old names, so it no longer builds against the updated framework. Behaviour must stay as it is. While browsing, the due-date dialogs open read-only and closures use the summary dialog. While inserting or modifying, the full supplier or customer closure dialog opens and the row is updated afterwards.

Today the card reads `Entity.EntityState` in six places. When it opens the "ScadenzeAperture" dialog, it passes `EntityState == CardEntityState.Browsing` as the last argument, which makes the dialog read-only. For closures, the browsing state selects "ScadenzeChiusureSintetico". Otherwise the card chooses "ScadenzeChiusure" for a `Fornitore` and "ScadenzeChiusureClienti" for anything else, again passing the browsing test as the read-only flag. After a closure result comes back, it sets `ValutaDoc.IsReadOnly` unconditionally. It then updates the row only when the state is `Inserting` or `Modifying`. None of `Browsing`, `Inserting` or `Modifying` exists in the renamed enum any more.

The fix is to map each old name onto its new one and leave the logic as it is: `Browsing` becomes `None`, `Inserting` becomes `Added`, and `Modifying` becomes `Modified`. I could rewrite the browsing checks as "not `Added` and not `Modified`", but that changes meaning if the enum has other members, such as a deleted or detached state. A one-to-one rename keeps every branch evaluating exactly as before. The sibling cards doing the same migration use the same mapping, including one that used `Editing` and now uses `Modified`. That tells me `Modified` is the single edit state.

The main risk is semantic. I am assuming `None` means "loaded and being viewed" and not "no entity yet". If it meant the latter, the read-only flag and the summary-dialog choice would behave differently on a fresh card. The framework's definition still needs a look to confirm this. The existing comments about read-only while browsing and the currency lock stay accurate, so I leave them as they are.

The other cards in the project that use `CardEntityState`, and the renamed `DataType` and `Operator` members in browser filters, need the same treatment so the whole solution builds. A test should cover a browsed card: both dialogs must receive the read-only flag as true, and closures must use the summary dialog. It should also cover a card in `Added` and in `Modified`: the dialog must match the `TipoAnagrafica`, the flag must be false, and the row update must run.